When the stored subdomain is empty, the tool still writes a ReportAddress made of just the provider suffix. When saving the ReportAddress fails, the tool still exits as if it succeeded. An empty subdomain should leave the address untouched, and a failed save should report failure.

Right now the code loads "Subdomain" through Settings.Load. If that string does not contain "reportsrv", it writes ReportAddress as the subdomain plus ".service-provider.example". An empty string passes that check, so the address gets overwritten with a bare suffix that starts with a dot. The call to Settings.Update also returns something that the code ignores. Judging by the fact that it can be tested, it is probably a success flag, so a failed write is silent and the program exits normally. I'll add a Length > 0 guard next to the "reportsrv" check. I'm not special-casing whitespace, because whitespace isn't part of the ask.

For the failed write, I'll throw when Update returns false. That way the existing catch produces exit code 1, the same path a null from Load already takes. A null still throws, now at Length rather than Contains, so the comment needs to say so. A test should cover four cases: an empty subdomain leaves ReportAddress unchanged, a "reportsrv" subdomain stays untouched, a failed Update yields exit code 1, and a null load still yields 1.